The survey computation code no longer builds against the current geometry and topography helpers. Those helpers now declare their result arguments as outputs the callee always fills, rather than as in/out references. The station orientation, TPS radiation, two-face averaging, GPS offset-from-line and distance-distance intersection paths in the survey document all still pass their result variables the old way, and so do a few other callers. I want every call site to match the helpers' current signatures so the project compiles again. The computed coordinates, azimuths and chosen intersection candidates must stay exactly as they are today.

In the survey computation routine, every helper that returns several numbers does it through by-reference arguments. Orientation calls `Maths.Versore` to get the unit vector and plan distance from the station to the backsight. TPS radiation goes through a call that fills `pTPSpos`. Two-face observations are averaged with `MathsTopo.CalcF1F2`, and the full TPS path fills `pTPSpos`, `pGPSpos` and `pAuxpos`. GPS offset-from-line uses `Maths.DistSq2XY`, and distance-distance uses `Maths.IntersectCircles`. When there are two intersections, `Maths.XY2DistSq` decides which candidate is kept. All of these currently pass `ref`.

The helpers now declare those parameters as `out`. A `ref` argument no longer matches an `out` parameter in C#, so each of these calls fails to compile. The fix is to write `out` at every one of these call sites. The other callers show the same thing: `Versore`, `IntersectSegments`, `XY2DistSq`, `Common.StringToInt` and `StringToDistance` all need the same keyword change. Some of those files also drop `MIRITIA` usings, and one measure sets `BasePos` instead of `Origin`. That points to the libraries around this code being realigned as a whole. Any other caller of these helpers that I haven't touched yet still needs a look.

I'm keeping the change to the keyword. I considered rewriting the calls into tuple returns or `out var` declarations, which would let me drop the zero-initialised locals such as `Vx`, `Vxy`, `horzang` or `ddumm`. But that widens the change for no behavioural gain and makes it harder to confirm nothing moved. The pre-initialisations become redundant under `out`, but they do no harm, so they stay.

The real risk is semantic, not syntactic. With `ref`, a callee could read the value the caller passed in. With `out`, it cannot, and it must assign every output on every path. So I want to confirm a few things in the helpers themselves. `DistSq2XY` must not have depended on the incoming `pTPSpos.X`/`Y`. `IntersectCircles` must still assign both points when it finds zero intersections, because the caller then falls through to its error lines. The boolean TPS calculations must fill their position outputs even when they return false. Passing `pTPSpos.X` as `out` also works only because `X` is a field on a variable, not a property, and that was already true for `ref`. After `DistSq2XY` the code sets `pTPSpos.Z` separately from the vertical offset, so the out arguments do not cover Z. I should confirm the helper side doesn't reset the structure in a way that loses it.

Orientation logic must stay exactly as it is. The correction is still the grid azimuth to the backsight minus the observed horizontal angle. The point-2 variant of the offset calculation still negates `Distance` and `HorizOffset`, so chainage stays measured from point 1 while the height comes from point 2. With two intersections, the first candidate is still kept only when the right-hand solution is requested and the fourth `XY2DistSq` output is not negative.

Tests should pin the numbers down, not just the build. I'd compute a station orientation against a known backsight and check the correction and the radiated point. I'd run a two-face observation through `CalcF1F2` and compare it with the known mean. An offset-from-line case should run from each end, with and without a vertical offset, and I'd check that the Z is absent when no offset is given. For distance-distance, I'd cover zero, one and two intersections, with both left and right requests, so the candidate choice is fixed. A failed TPS calculation should still leave the measure on the error path.